When the player's ship sails onto a floating pickup, the collection sparkle does not appear where the pickup was. The burst plays somewhere else, apparently wherever that pickup slot ends up after it is collected. The effect should play at the exact spot of the collected item, and collecting should still pay out only once even if the ship stays on that tile for several frames. This needs an automated test that runs the real pickup, ship and grid setup on a small graphics device. Without one, the mismatch between the pickup and its effect can come back unnoticed.

In shipPickUp, the collision check records the collected slot in LastRemoveIndex, registers the trophy and then deals with the item. Later in the same Update, the reset block drives CollisionParticle.Update with items[LastRemoveIndex].Position and clears the index once the effect reports it has finished. The effect runs over many frames, but it keeps reading the position from the slot. Whatever the code in between does to that slot, and it probably moves or respawns the item, the effect follows it. That is the bug: the burst's anchor is live state that no longer describes the item that was hit.

The fix I prefer is to capture the position at the moment of the hit, in a LastRemovePosition field set alongside LastRemoveIndex, and to feed that to CollisionParticle.Update. The other option the code suggests is to delay reusing the slot until the effect finishes. That would change gameplay timing and tie item respawn to particle lifetime, which is worse. The index still serves as the "an effect is running" flag, so the reset logic stays as it is.

Testing this means building real objects. The cartoon-effect test already creates a Game with a 64×64 GraphicsDeviceManager, so I'll lift that into a NewGame helper and reuse it. The new test needs a ContentManager rooted at "Content", ParticleSystemSettings, Asset_Handler, Grid with "Terrain_1.txt", Robot_Handler, Inventory, Alchemy and shipPickUp.staticInit. It reads the first item's Tile and Position through reflection, places a player-ship Robot on that tile and sets it as PlayerShip's private static player. It then calls Update twice on the same tile. The second call checks that the pickup pays only once. Robot_Handler.content must be set back to null afterwards, because other tests load ships without a device.

One order dependency surfaces here. The test never calls Asset_Handler.LoadGameAssets, yet loading a level robot probably needs the projectile registry, which today is only filled inside LoadGameAssets. I'll turn projectileNames into a static initializer, "cannon_1" through "cannon_17" at indices 0 to 16, and cut the doc comment back to the cartoon effect. That way the registry exists no matter which initialization path runs.

The test should check that the private NumberItems equals 4 after the two updates, that the private particles list of the CollisionParticle system holds 40 entries, and that the first particle's X and Z match the captured item position. I'll leave Y out, since the burst probably rises from its origin. A small Field helper will keep the reflection readable.